The loopback capture's format conversion cannot be tested today. It turns each captured buffer from the sound device's format into the wanted format. That step runs inside the capture class, so checking it needs a real WasapiLoopbackCapture and an output device. We want to cover it with automated tests that run without WPF and without audio hardware. For example, we want to check that 48 kHz float stereo comes out as the server's 16 kHz 16-bit mono, in about the right amount and at the right level. The capture's behaviour should stay as it is.

Right now LoopbackCapture holds a BufferedWaveProvider fed with the device's format, with ReadFully off and DiscardOnBufferOverflow on. It also holds a MyWaveFormatConversionProvider that reads from that buffer. Its private Convert adds the captured bytes. It sizes an output buffer from the ratio of the two AverageBytesPerSecond values, rounded to whole blocks plus 64 blocks of slack. Then it reads from the converter until the buffer is full or a read returns nothing. Because all of this is private and built in the constructor next to `new WasapiLoopbackCapture()`, no test can reach it without a device.

I plan to move the buffered provider, the conversion provider and the Convert method into a small public class. It takes only the capture format and the wanted format. LoopbackCapture then builds it from capture.WaveFormat and calls its Convert in OnAudioCaptured, and the rest of that handler stays as it is. I also considered making Convert internal and injecting the capture. But LoopbackCapture creates the WASAPI capture itself, so splitting the conversion out is the smaller cut. The sizing formula, the ReadFully setting and the overflow discard must move across unchanged, so behaviour stays the same. It is probably worth checking whether LoopbackCapture still uses WaveFormat anywhere that relied on the old fields.

A test should feed several 100 ms buffers of constant 0.5f at 48 kHz float stereo into the converter. It should assert that the total output is close to one second of 16 kHz 16-bit mono, which is 32000 bytes. The range should allow for what the resampler holds back. The last sample should sit near half of full scale. It should also assert that the converter reports the target WaveFormat.